When modules are added under a panel, the slot numbers assigned automatically do not take account of an LSN 1500 occupying two slots. The dialog's OK check then reports a "Communication address conflict" that the user never caused. Newly added nodes should get free, non-conflicting numbers, and the existing report tests must expect the corrected values.

Automatic numbering on addition goes through the dependency manager's auto-increment handling. It currently hands the fill-up to the helper's FillUpWithFirstAvailable and FillUpWithNextAvailable. That path apparently does not apply the manager's own view of which values are taken, so a module added after an LSN 1500 can land on its second slot. I am switching those calls to the manager's own FillUpWith… methods instead of patching the helper. The manager is probably where the occupancy rules live. A separate test will pin slots 1, 2 and 4 for an LSN300, an LSN1500 and an IO module, and check that the conflict message is absent.

Because numbering now follows the manager's logic, the report fixtures here shift. Probably the test setup adds its nodes and lets auto-increment run. In the Zone North row, the third field becomes 1 instead of 2. In the first Point row (EN Sensor, Hall smoke), the sixth field becomes 2 instead of 1. I'll update only those two expectations. The other asserted rows stay as they are.